Saving a project that has no manager contact, with a managerId of zero, still creates a manager contact using contact id 0. That means saving a project with "no manager" gives it a bogus manager. A zero managerId should leave the project without a manager, in every update path that handles managers.

Right now the manager block looks up the first ProjectContact with IsManager. If none exists, it unconditionally calls _db.ProjectContacts.Create for managerId. The comment even says this happens with a managerId of zero. So a project saved with no manager picks up a contact row pointing at id 0. The audit line then reads newContact.Contact.Name, which probably fails or prints nonsense. The else branch already treats zero as "no change", so the create branch is just inconsistent with it.

I'll guard the create with managerId != 0. Once the first branch can be skipped while managerProjectContact is null, the else-if would dereference null. So it needs an explicit null check and must not rely on falling through. I'll also fix the comment.

The other update method has the same pattern with currentManager and needs the identical fix. Tests should pin down several cases:
- no manager with zero: nothing created and no error
- no manager with a non-zero id: a manager is created
- an existing manager with zero: unchanged
- an existing manager with a different non-zero id: the manager is changed